The worker class keeps its run state in single-letter fields (q, x, y, z), so nobody reading the cancellation checks or the completion logic can tell what they hold. Give these fields descriptive names so the code can be read and maintained without tracing each one back to where it is used. Behaviour must not change.

Today the fields q, x, y and z are declared and initialised in the constructor. From their uses, q probably holds the joined text of numbers to process, x is a list of files to convert, and y is the target format compared against platformPlus. z is set at every early exit of the worker, and in this file it is set right after each CancellationPending check, before an empty list is returned. The doc comment says the completed handler reads z to pick one of its two closing messages. So I rename them to numbersText, filesToConvert, targetFormat and runStopped.

This is a pure rename. Every assignment and read of these fields has to change in the same step across all the partial files, or the build breaks. I also need to update the comments that mention z. No logic changes, so the existing behaviour tests must still pass. The one thing a test should pin down is that cancelling mid-run returns an empty list and still leads to the cancelled closing message.